Converting a folder of .tws files goes wrong in two situations. If the source folder path ends with a backslash (for example "C:\Old\"), the first letter of every converted file and subfolder name is cut off. If the job output folder lies inside the source folder, the conversion walks into it as if it were source data. Both cases should give correct names and leave the output folder alone.

Right now the relative name comes from cutting `source.Length + 1` characters off each path that `Directory.GetFiles` or `Directory.GetDirectories` returns. That assumes `source` has no trailing separator. With "C:\Old\" the path is "C:\Old\a.tws", and the cut also takes off the "a". I trim trailing '\\' and '/' from `source` before measuring its length. A drive root then works too: "C:\" becomes "C:", and cutting three characters still leaves the name. I keep the substring approach rather than switching to full-path normalisation. The returned paths start with `source` exactly as it was given, so only the length needs fixing, and that applies in both the file loop and the directory loop.

The second problem is the recursion. It enters every subdirectory, including the one named in `textBoxGoalTWJDirectory.Text` when that folder sits under the source. I skip any subdirectory whose `Path.GetFullPath`, with the trailing backslash trimmed, equals the output folder compared case-insensitively. One thing to check: `Path.GetFullPath` throws on an empty string, so I need to confirm the goal box is validated before this runs. Tests should cover a source with and without a trailing separator giving identical relative names, and an output folder nested in the source that is neither scanned nor copied.